On the second page of the printed distribution/picking sheet PDF, the sheet's number (编号, an order number) can get wrapped onto the line below its order row instead of staying whole on that row. The row should keep the full number together with buyer, recipient, address and page text, so the sheet stays readable.

Today the test checks that page 2's layout text contains "买家502收件人杭州市502" somewhere. That passes even when the order number wraps and part of it spills onto the next row. The test cannot see whether 编号 stays intact, so it misses exactly the layout bug that matters on the printed sheet. I'm tightening the assertion instead of adding a separate check for the number. With Assert.Matches, one regex can require "订单" followed by a possibly negative run of digits, then directly the buyer, recipient and address text, then "第2页", all on the same extracted line.

The optional minus sign covers generated ids that can be negative. Allowing any number of digits keeps the test from depending on the exact id. If the number wraps, the digits leave the row and the match fails, which is the regression this test should pin down. The T001 title check and the DistributionOption assertion stay as they are.